The playback interpolation in VCRPlaybackController uses throwaway local names, `v2` and `v3`. That makes the blend between the recorded path and velocity extrapolation hard to follow. The same kind of generic naming (`component`, `vector`, `array`, `customVar`) shows up elsewhere in the gameplay scripts. I want these locals to say what they hold, with behaviour left exactly as it is, so the playback math is easier to read and change safely.

Inside VCRPlaybackController's playback step there are two working values. The first, `v2`, is the recorded position: it is interpolated from `lastframe.v2Position` toward `nextframe.v2Position` by `fPct` when `fTimeToNextFrame` is above zero, and otherwise it is just the last frame's position. The second, `v3`, is the velocity-times-`Time.fixedDeltaTime` displacement that gets added to `xform.localPosition` before the `fLerpPct` blend. The names only describe the vector type, and `v2` sits right next to the `v2Position` and `v2Velocity` fields. That makes the final `Vector3.Lerp` line read like a puzzle. I'll call them `recordedPos` and `velocityStep`, because the existing comment already describes one as the recorded path and the other as velocity extrapolation.

This is a rename only. The implicit Vector2-to-Vector3 conversion in the Lerp call stays, and so do the `fTimeToNextFrame > 0f` branch, the drag decay and the 1-unit jump rule. I'm leaving `lerp`, `fPct` and the frame fields alone so the change stays narrow. The same pass covers the other scripts with generic locals: UFOMovement's shifted positions, Basket's x coordinate, FloatingObject's water component, GlobalTouchHandler's light and target list, and DudeCharacterController's launcher, arrow and rotation components. There are no new tests. Playback and those interactions should still behave identically, which a quick replay in the editor can confirm.